The change-kind enum in AgentPopulations.ChangeKind has the same name as its namespace, so every reference reads as ChangeKind.ChangeKind. That is confusing and invites name clashes. The enum should get a distinct name, and every caller across the project should be updated so the build still compiles.

In the button model, SetText and SetTextScale report a change through ChangeNotifier.A, passing AgentPopulations.ChangeKind.ChangeKind.EfD. SetTextScale only does so when the value is greater than 0. The doubled segment exists because the enum shares its name with its namespace. Inside that namespace, and anywhere it is imported, a bare ChangeKind can resolve to either the namespace or the type, depending on context. Giving the enum a distinct name, ObjectChangeKind, removes that ambiguity. A using alias would only hide the problem in each file. Moving the enum up a namespace would disturb more code.

This is a rename only. The member names stay as they are: EfD and Appearance, whatever EfD means. The arguments, the true flag and the conditions stay the same too. So the only edit needed here is the qualified name in the two calls. Every other reference also has to move, including the gauges, tokens, drawing and adapter code. A full build is the real test, since any missed reference fails to compile. A grep for ChangeKind.ChangeKind should then come back empty.